The Chase bullet and hazard AI classes refer to their state values (AI_STATE_NONE, AI_STATE_APPEAR, AI_STATE_ACCEL1, AI_STATE_ACCEL2) by bare name. Once those states live in a named enum, these references no longer compile. Every state assignment and switch case needs to resolve to the enum members so the project builds again.

In this class, the spawn routine sets m_State to AI_STATE_ACCEL1. The update switch then has an AI_STATE_ACCEL1 case that advances m_time1 by dt. When the object is done, it is destroyed and m_State is set to AI_STATE_NONE. All three uses are bare identifiers. They probably compiled because the constants were once inherited or declared in scope. With the states now grouped in an eAIState enum, bare names don't resolve, and an int comparison against the enum would not compile either. Qualifying each reference as eAIState.AI_STATE_... is the smallest fix. It also keeps the switch exhaustive-friendly and type-checked. Re-adding loose int aliases would defeat the point of the enum.

The same pattern appears in the sibling Chase objects, including the APPEAR and ACCEL2 cases. Each one needs identical qualification, and there are probably more that still need checking. Behaviour must stay exactly the same, since only the spelling of the state names changes. The check is a clean build. A quick play test should then confirm that objects still advance from spawn through to AI_STATE_NONE and get destroyed.